Three things go wrong in the shop flows. A shop list row's bonus label is built from a float times 100, so a 0.3 bonus may not read as a clean "30%BONUS". Breaking the piggy bank credits the saved gold, but the VIP level-up popup never appears, even when the purchase raises the VIP level. A successful package-offer purchase credits the gold, but the screen that opened the offer is never told, so a later popup such as the need-money prompt may not show. All three should behave correctly and be covered by tests.

Today ShopListItem builds the bonus label by concatenating `m_tableData.saleBonus * 100` with "%BONUS". Because saleBonus is a float, a value like 0.3 may not multiply to exactly 30, and the default conversion can print stray digits. Formatting the product with "0" gives a whole-number percentage, which is all the label needs. I will pin this with a check on the shop row whose sale bonus is 0.3, the fourth child of the grid, expecting "30%BONUS" in `sale/label_sale_bonus`.

In FrameModalPIG, the success path records `curVipLevel` before the purchase and builds a `vipLevelUP` action to compare afterwards. Nothing calls that action, so the level-up popup cannot appear. The natural hook is the reward alert. `ShowAlertReward` is called with the title, message and reward dictionary, so I will pass `vipLevelUP` as the action to run when the player confirms. I still need to check that `ShowAlertReward` takes such a confirm callback. Running the action on confirm, not straight away, keeps the popup from stacking over the reward alert. `curVipLevel` is still read before the purchase, so the comparison stays valid.

FrameModalProductPackage calls `m_callback` on close but not after a successful purchase. Its success action shows the reward alert and detaches the frame, but never tells the caller. That is probably why the caller's state stays "offer open" and later prompts are held back. Calling `m_callback()` after detaching on success matches the close path. The misleading comment in the close handler, which describes this gap as if intended, should go, and the PIG comment should now say when the action runs.

The existing piggy-bank test needs an account whose purchase crosses a VIP threshold. Setting the server account's `VipExp` to 100, commented as level 2's exp, should make the purchase raise the level. After the credit checks, the test confirms the alert, runs a second, and expects FrameModalVipLevelUp to be active with `label_level` reading "VIP 2". The test name should say it also shows the level-up. The paying flag must still be reset in the finally block.

For the package offer, the harness only has `OpenGameRoomOfferClosed`, which always closes the offer. I will split out the first half, the run from Splash until the offer is active, so a test can buy from the open offer. That test turns on paying and receipt acceptance and buys. It expects the purchase-success alert and credit of `saleCoin` from `m_productPackageData`, then confirms the alert. It then goes to the lobby and picks class_3, expecting the need-money prompt within five seconds. That prompt is the visible sign that the callback ran.